The left and right movement button scripts, and the code that uses them, have fields with stuttered names such as `isMoveLeftLeft`, `isMovemove` and `playerPlayer`. They read like typos and are easy to mistype when other scripts reach into `LeftBtnControl.instance` or `RightBtnControl.instance`. I want these fields to have plain, single-word names that match what they hold, with every caller updated. Movement, retrograde controls, the sliding drift, death and pause/resume must behave exactly as they do now.

Right now `LeftBtnControl` keeps a private press flag (`isMoveLeftLeft`), a public movement gate (`isMovemove`) and a public player reference (`playerPlayer`). `Start` fills the player with `GameObject.Find("Player")` and sets the press flag false and the gate true. `Update` translates the player left by `leftSpeed` when both flags are set, or right when `isRetrograde` is true. It pushes the player right at a fixed rate of 2 whenever `isHuaXing` is on. The pointer handlers only toggle the press flag. `RightBtnControl` has the same doubled names. Nothing here is broken. The names are just noisy, and the public ones leak into other scripts.

I am renaming rather than restructuring. The two button scripts share their shape, so folding them into one class is tempting. That would change scene wiring and the static `instance` lookups that other scripts depend on. A straight rename keeps the logic identical and is easy to review. The public fields are the main concern. `PlayerControl.Die`, `PausePanelView`, `Barrier04JiaoSui` and probably other barrier scripts write `isMovemove` and read `playerPlayer` through the singletons, and every one of them must move to the new names in the same step or the project won't compile. A project-wide search for the old identifiers is the check.

These are public serialized fields, so a renamed field drops any value set in the inspector. For `player` and `isMove` that doesn't matter, because `Start` overwrites both. `leftSpeed` keeps its name, so the tuned speed survives. To verify, I need a clean compile, then confirm that holding left moves the player left and retrograde reverses it, that dying freezes both buttons, and that resuming from pause restores movement.